When a picture book is imported, its text overlay is not reliably filed under the English language entry. Lookups by language (for example, asking for "EN") can then miss the text. Imported text should appear under "EN" so per-language access finds it.

The import test currently gets the text overlay by calling getAllTextOverlays(), flattening every language dictionary with SelectMany and taking the single result. That passes whatever language key the text lands under, so it never checks that the importer assigns a sensible language. Image overlays in the same test are already read through getAllFrameOverlaysByLanguage("XX"). Text is what callers look up by language, and it needs to end up under "EN".

I am changing the importer, in other files, so imported text entries are stored under "EN". The test then indexes getAllTextOverlays()["EN"] directly and still expects exactly one overlay whose entries contain "time". A missing key makes the test fail instead of passing quietly. The image overlay assertion stays on "XX". I should still check whether other callers depend on the old key for text, and whether a book with several languages, or with no language given, still maps sensibly.